The camera switching script throws a null reference error whenever no player object exists, for example before the player spawns or after it is destroyed. Without a player it should simply leave the cameras as they are, while DisabledAll should still turn every camera off.

Right now the update logic reads PlayerT.position inside the branch guarded only by !DisabledAll, and a comment there admits that this assumes a player exists. PlayerT is assigned from Player.transform just above, probably only when a player is found, so when the player is absent PlayerT stays null and the position read throws every frame. The fix I want is to require PlayerT != null alongside !DisabledAll before taking the distance-based branch.

That alone would drop a missing player into the plain else, which turns every camera off. That would blank the screen, and that is not the behaviour I want, so I make the else explicitly else if (DisabledAll). With no player and DisabledAll false, nothing is touched and the cameras keep their last state. A test should cover three cases: no player with DisabledAll false leaves each camera's enabled flag unchanged without throwing, no player with DisabledAll true disables all non-null cameras, and with a player present the nearest camera is still selected as before.